Touch rigs have no way to say which platforms they should appear on. A rig needs to be able to target several platforms at once, such as the editor, desktop, web on desktop or mobile, Android, iOS and console, so touch controls show only where they make sense.

The namespace Unity.BuildingBlocks.TouchInput already has a helper that maps the runtime platform into what its summary calls the TouchPlatforms vocabulary. Web builds are split into desktop and mobile through isMobilePlatform. That vocabulary isn't defined as a type, though, so there's nothing a rig can store or compare its chosen platforms against. I'll define TouchPlatforms right above that helper. It covers Editor, Desktop, WebDesktop, WebMobile, Android, IOS and Console, and each one is a distinct bit from 1 << 0 through 1 << 6.

I'm making it a [System.Flags] enum rather than a list or one value per rig, because a rig usually targets more than one platform. One serializable field with a bitwise AND test is cheap and shows up as a mask in the inspector. I'm leaving out a zero "None" member and an "Everything" member for now, and I'm not sure yet whether that causes trouble. The detection helper probably has to return one of these values. Each rig then needs a field to hold its mask. A test should check that each platform is detected as exactly one flag, that web splits correctly on isMobilePlatform, and that a combined mask matches every platform it contains.